Writing a whole INI section through the section-writing helper can produce a malformed section or read past the data, because the key list is not closed with a double null. The section API expects that terminator, so sections have to be written reliably, including under Mono.

Right now the helper makes sure sAllKey ends with a "\0", so the last "key=value" entry is null-terminated. It then turns the string into bytes with Encoding.Default.GetBytes and passes them to WritePrivateProfileSectionA. The section API wants the list closed by an extra null after the last entry's null. Passing a string would normally add that through marshalling, since a string gets its terminator appended. A byte array gets no terminator, so the buffer ends after a single null and the API may read beyond it.

I pass bytes on purpose, because Mono's string marshalling cuts the list at the first embedded null. So I keep the byte approach and append one more "\0" before encoding, which puts the second null where a string's terminator would have been. A test should write a section with several keys and read them all back, with and without a trailing null in the input.